The headless look command has no renderer. For an object it reports only whether it is active, any text, and its active children. On a role it cannot tell which clip is playing, which way the role faces, or what it wears. That leaves the contest scene's role staging unverifiable without a screen.

Look in Program finds the object by name and builds a single line. The line says whether the object is active, gives its Text's text when it has a Text component, and then lists its active children. A role is just another GameObject to it. So checking the contest flow headlessly, where the main role gets the ContestAnimator and its Ready animation data, tells me nothing about the role's state. I'll check for a TallenorRoleEntity on the object and, when there is one, append three things. The first is the name of the current clip from Animation.CurrAnimData. The second is the y rotation, rounded. The third is the dress item ids from the new Dress.GetAllDressIds.

CurrAnimData is null until something plays, so I'll print "nothing" in that case. Dress is set by CreateTempRole, but a role made some other way might have none. That probably still needs a look before I dereference it. Rounding eulerAngles keeps the turn stable, so float noise doesn't change the text. A test should look at a freshly made temp role with no clip playing. It should say "playing nothing" and list the role's default dress items. Once the contest starts, it should name the Ready clip.